When a translation override file sits in a folder whose name is not a Valheim language name (for example "de" or "german" instead of "German"), the log shows a warning that it was skipped. It then also shows "Translation override loaded" for that same file. The two messages contradict each other, and a user trying to work out why their translation does not appear is misled. The loaded message should only appear for files whose texts were actually taken in.

Today the override loop calls Merge for each file inside a try block and then logs "Translation override loaded" without any condition. Merge checks the language name first. If the name is refused, it logs a warning and returns early without touching any table. The caller cannot tell that this happened, so it logs the success line anyway. Malformed JSON is already handled correctly because it throws into the catch block. The only case that gets through wrongly is the quiet early return.

The simplest fix is to let Merge report its outcome. I'll have it return a bool: false on the refused-language path, true at the end once the keys are merged. The caller then logs the loaded line only when Merge returns true. I could move the language-name check out into the loop instead. But Merge also serves the embedded resources, and the comment says the check covers both, so keeping it in one place is better. Throwing from Merge would send the case into the catch block and give it a generic failure message instead of the specific warning.

A file whose keys are all unknown still counts as loaded. It passes the name check and gets the unknown-key warning, which seems right. I'll update the comment above Merge to say what false means. Other places that call Merge, probably the embedded-resource loading, can keep ignoring the result, but I should check them. A test should put a file under a lower-case folder and assert that the log has the warning and no loaded line. A valid "German" folder should still log as loaded.